The translation table in PelviRel is never filled. After loading, every entry is still empty instead of holding its default text (the enum member's name), so labels and messages built from it come out blank. Loading should populate every entry, and a test should guard this.

Right now Translate.Load allocates mTranslate with one slot per ETranslate value up to Count. It then allocates a second local array named values and writes each enum name into that. The local is thrown away when the method returns, so mTranslate keeps only nulls. The fix is to point values at mTranslate instead of a fresh array. The loop stays as it is and writes straight into the static table. I'm keeping the loop rather than replacing it with an Enum.GetNames-style fill, because it depends only on the ordinal order up to Count, and it leaves room for later per-entry overrides.

Translate is internal, so the test has to reach it by reflection. It gets the type from the Template assembly, invokes Load, then reads the mTranslate field. The test should check that a couple of entries, ButtonOk and BaseConnectionFalse, hold their own enum names at their own indexes. That pins down both that the table is filled and that each entry lines up with its index.